The named-pipe port code, and parts of the library around it, are hard to read. A flag called `dt` decides whether a device record builds a server or a client, and the stop task is wrapped in a redundant `new Action(...)`. I want clearer names and simpler forms so maintainers can follow the code, with no change in behaviour.

In the pipe device record, a private bool `dt` holds the constructor's `server` argument. `MakePort` returns a `Client` when it is false, and `ToString` prints "PServer" or "PClient" from it. The comment "true server, false client" and the summary above the field are the only things that explain the name. Renaming it to `isServer` makes each branch read correctly without that comment. I keep the constructor parameter and every condition exactly as they are, so records made with true still build servers. The field is private, so nothing outside the class should depend on it.

In `Open`, the stop task is built as `new Task(new Action(() => ...))`. A lambda passed straight to `new Task(...)` chooses the `Action` overload by itself, so the wrapper adds nothing. The task body stays the same: it cancels `cts`, closes the server if it is not open, and clears `stopTask`. It is still built but not started, and `Stop` starts it.

The same tidy-up runs across other files. It renames `pLock` to `writeLock` and `Bytes` to `bytesRead`, removes `(int)` casts and temporary variables, and makes no functional change. Existing tests should still pass without edits. The one worth running checks that `ToString` and `MakePort` still give server and client as before.